Two local variables in the game object code have names that hide what they mean. The replay recording code uses `diff` for a flag meaning "this ball state is new", and the fielder-interception loop uses `s1` for the side of the line the test point falls on. Rename them so readers can follow the logic without changing any behaviour.

In the replay recording, the flag starts true and goes false only when the most recent non-null entry in `replay` matches `rep` through `IsSame`. If it stays true, the new ball state is appended; if not, a null placeholder is appended instead. Calling this `diff` reads like a difference object rather than a yes/no "something changed", so I'll call it `changed`. In the fielder loop, `s1` holds the result of `FindSide` for the current test point. It is compared against `side`, the previous step's value, together with the sign checks `sX`/`lsX` and `sY`/`lsY`, and then copied into `side`. The name `newSide` makes the pairing with `side` obvious, the same way `sX` pairs with `lsX`.

This is a pure rename. Each variable is local to its block, and every use I need to touch is right in these spots: the declaration, the assignment, the comparison and the copy into `side`. I'll check that neither new name already exists as a local or field in the enclosing methods, so nothing gets shadowed. Control flow stays the same, including the `j > 0` guard, the `intersect` break, and the null-versus-entry append. No new test is needed beyond confirming that it builds and that existing replay and fielding behaviour is unchanged.